When the start or end trackbar moves in this solution form, the date and time pickers fail to follow under Mono. Mono's picker only parses text written in its own custom format, so the full date-time string is rejected. The pickers should show the selected moment on every runtime.

At present, when the trackbar branch succeeds, I compute dstart.AddSeconds(trackBarStartTime.Value) (or trackBarEndTime.Value). I turn that into a string with the default ToString() and assign the same string to the Text of both the time picker and the date picker. This relies on each picker parsing the whole date-time text and keeping the part its custom format shows. On .NET that works. Mono's DateTimePicker parses text only in its own custom format, so the time picker and date picker each see text they cannot read, and they don't update. The culture-dependent ToString() also makes the string form fragile in any case.

Assigning the DateTime directly to Value skips parsing entirely, and each picker still displays only its date or time part. I do the same for both the start and end pairs. A test should move each trackbar and check that both pickers' Value equals dstart plus the slider seconds.